The program settings form still reaches the local-settings helper through the old shared functions object and imports namespaces from the Aldatix base library and the SOLRILIA global/database assemblies. The project is moving off those dependencies, so the form should no longer rely on them. Choosing a folder for templates, contracts or temporary files must keep storing the path under the same settings key, and the next start must read it back unchanged. The temporary folder should still take effect at once for the running program. Nothing a user sees or stores should change.

Today each of the three folder-button handlers (btnEditPathToTemplates, btnEditPathToDogovors, btnEditPathToTmpDir) opens a folder dialog. On OK it puts the chosen path into the editor and writes it with SOLRILIAGlobal.oFunc.Get_LocalSettings_Param(null, key, path, true, true, 1, "", "", "", ""). The temp-folder handler also sets SOLRILIAGlobal.oApp.TempDirectory. The file's using block pulls in AldatixBaseLibrary.Functions.Files, .Classes.Users, .CallCategory, .Ekbrd and .Sync, plus the SOLRILIA.Global.ERRORS, Exceptions, Messages and SOLRILIA.DataBase.Classes and Tables namespaces. Those libraries are what we are dropping.

The shared helper probably has an XPO-based counterpart, SOLRILIAGlobal.oFuncXpo. The other files in the project switch their Get_LocalSettings_Param and Get_Index_of_Oid_or_g_id calls to it. I will do the same here and not keep oFunc alive through a shim. A shim would keep the old dependency chain around, and the goal is to lose it. I keep every argument identical: the null session, the exact key strings, the two true flags, the 1 and the four empty strings. That way the values land in the same local-settings rows, and the loader elsewhere, which reads these keys back, finds them. The extra TempDirectory assignment stays exactly where it is.

Once the calls move, the AldatixBaseLibrary and SOLRILIA using directives have nothing left to resolve in this file, so I remove them. I still need to build to confirm no other member of the form silently depends on them. DevExpress.Xpo, Data.Filtering, XtraEditors.Controls and log4net stay. The same swap has to happen in every other form that calls oFunc, including the places that read these keys in the settings loader and the auto-work-day checkboxes. Otherwise the build still needs the old assemblies.

The dialog handlers can't be driven headless, so a test should write a key through oFuncXpo.Get_LocalSettings_Param with the write flags on. It should then run formProgramSettings.UpdateData and check that AppParam.TemplatesDir matches. A second test should save the form, reset the in-memory values, call FillSettingsParameters, reopen the form and check that the stored values come back.